In the seekshot boss and the other enemy scripts, the raycasts that choose which way to steer around an obstacle are named backwards or vaguely. For example, the variable called "left" casts along rayPos.right. This makes the avoidance logic easy to misread. The names should say which way each ray actually casts, the same way in every enemy, and steering behaviour should not change.

In SeekshotEnemyBOSS, hitLeft is cast along rayPos.right and hitRight along -rayPos.right, and a comment there admits the names are swapped. The other enemies use the same pattern under names that are just as misleading or opaque: leftRay, rayLeft, raycastL, Hit1, checkRay1. Each one sets avoidDir to 0 when the rayPos.right ray has more free space and to 1 when the -rayPos.right ray does. A ray that misses has its distance set to Mathf.Infinity. When the two distances are equal, neither branch runs and avoidDir keeps its old value.

One option is to swap the cast directions so they fit the existing names. That would flip which side each enemy picks, which is a behaviour change I don't want. Instead I rename the rays to hitRight for rayPos.right and hitLeft for -rayPos.right. I also swap the operands in both comparisons so the 0/1 outcomes stay exactly as they are, and I drop the apology comment. I do this in every enemy script that has the pattern, and the remaining scripts still need a look for the same thing. A test should pin three cases. A closer obstacle on the rayPos.right side gives avoidDir 1. A closer obstacle on the -rayPos.right side gives 0. Equal distances, including two misses, leave avoidDir unchanged.